RemoveTextureIndexes in GeneralHelpers no longer matches how MaterialTextureCombo stores its textures. It still clears eight separately named index properties, so it breaks against the per-stage texture storage. Every texture stage on the combo should still be reset to -1 as before.

Right now RemoveTextureIndexes uses a With block on the MaterialTextureCombo to set eight separate properties to -1: BaseTextureIndex, BumpTextureIndex, EnvironmentTextureIndex and Texture3Index through Texture7Index. The combo now keeps its texture indexes in a Textures collection indexed by a TextureStage value, so those property names are probably gone and this helper has to follow. I'll write each slot as .Textures(TextureStage.X) = -1, covering the same eight stages: Base, Bump, Environment, Texture3 to Texture7. The result stays the same: every stage is cleared to -1.

I could loop over all the enum values instead. But that would quietly clear any stage added later, and it relies on the enum values lining up with valid indices into Textures. Writing each stage out keeps the behaviour identical and easy to read. I still need to find other callers of the old property names. A test should check that after the call, all eight stages read -1.